The search-box filter escaping exists as two copies that have already drifted apart: one returns an empty string for Nothing and the other does not guard against it. All search boxes (templates, contacts, unsubscribed contacts, groups) should share a single escaping routine so they behave the same.

Today fmTemplates, fmContacts and fmUnsubContacts build their LIKE filters by calling EscapeFilterValue unqualified. That probably resolves to the public shared copy in QuabelixFormat. fmGroups keeps its own private copy. The QuabelixFormat version brackets [ ] * % and doubles a quote, so "50%" becomes "50[%]". It loops straight over the input with no guard. The fmGroups version returns "" when the value is Nothing before looping. Two copies invite further drift, and they already differ on Nothing.

I am keeping the fmGroups function because it already has the Nothing guard. I will make it Friend Shared so other forms can reach it without an instance. Then I will delete the QuabelixFormat copy and point every call site at fmGroups.EscapeFilterValue. I still need to check that the fmGroups body escapes the same characters the same way. I also need to search the project for any remaining unqualified callers, which would stop compiling once the QuabelixFormat copy is gone. A test should pin down these cases: "50%" gives "50[%]", a quote is doubled, brackets and asterisks are wrapped, and Nothing gives "". It should also check that typing those characters into each search box filters the rows literally instead of raising a filter error.